The fight tests cover only part of a match. Punch damage as GameEventHandler computes it, combos, counters and the groggy stun, being knocked down at zero DP, the decision at the end of the last round and its result grades, and the rage gauge with the mega punch all have no test. A regression in any of them would go unnoticed. Tests are wanted that play these through the real game loop with touch and button commands. Some tests need the enemy passive or the save data arranged on the menu before the quick match starts.

The test class has a StartQuickMatch helper. It boots, registers a new player, and drives the menu through Arcade, the message box, Exhibition Start, the ad and the tutorial into FIGHTING. It takes no arguments, so every test begins with the enemy's AI running and untouched save data. That is fine for the existing tests, which check DP and attack counts. It is no good for checking exact damage, because an enemy that punches back changes its own state and the numbers between the punch and the assertion.

I'll give StartQuickMatch an optional System.Action and invoke it after Register, while the player is still on the menu. A test can then set Gm.enemy.runAI = false, or grant coins and buy a skill, before the match exists. Turning the AI off after the match has started would leave a window of play with it on. A separate helper per setup would copy the whole menu sequence. Defaulting to null keeps every current caller unchanged.

The first new test jabs with the AI off. It checks that the enemy's DP and HP fall by exactly what CalcAttackDamage returns for HIT, and that both boxers return to IDLE. A second jab should make comboHitCount 2 and record the damage under COMBO_DAMAGE. For the counter, I start an uppercut and then have the enemy throw its own about 0.06 s later. I expect the COUNTER damage, which must be larger than the HIT damage, and the enemy in GROGGY until it recovers. The test then hooks until the enemy is down, at most 30 tries, and asserts curDP 0, downCount 1 and state DOWN. The timings are the fragile part, so the waits stay generous, except the one short gap needed to land inside the enemy's windup.

The second test throws one jab and then waits through to the decision using the class's existing PlayUntilResult and ThroughResultPopups helpers. It pins wonMatch, agreement with DidWinTheGame, no KO, and an arcade complete grade of 1. It also checks the shown grades: offense D at 250 gold, defense S at 500, bonus B at 150. These numbers follow from a match with no special damage, full HP, and first-hit plus perfect bonuses.

The third test buys Hurricane (BuySkill(4)) with coins set to 3000 and lets the AI beat the player until rage fills. It then turns the AI off and clears the rage tutorial popups. Over one second the gauge should drain by 1/CalcRageTime(mental). The MegaPunch button should leave damage equal to CalcMegaPunchDamage, attack counts 2, 1, 1 for the first three types, and rage cleared. It then plays on, handling the down and corner panels, until the player is below half HP while fighting. There the gauge should stay at 1.

Elsewhere, the league tests stop forcing GAME_WIN and win by touches, so they now expect a KO rather than a TKO. They also need to close the daily event reward popup. A comment in MatchRecord about which results count as combos is wrong: it should say HIT and COUNTER. Those changes are small and worth making alongside this one so the suite tells one consistent story.